Reading a book page doesn't work all the way through. Several steps of the reading flow have no handlers, so the flow stops at them. Opening a page should pause the humans outside a memory. It should lower the music while the page's voice-over plays, and place the page title and summary at their offsets. Closing should restore the music, unload and clear the voice-over clip, and return to the unpause check even when the used object is not the book. Without these steps the reading screen leaves the game paused, silent or mispositioned.

The Reading graph already has relays that pass control on to node numbers with no handler in this class. The comments I intend to write name them: the SmartPause send around Relay_SendCustomEvent_76, the "Different" branch of Relay_In_342, the voice-over start at Relay_In_220, the join at Relay_In_223, the BookSource stops Relay_Stop_252 and Relay_Stop_229, Relay_In_333, and the offset steps after Relay_In_314 and Relay_In_46 and before Relay_In_311. The target nodes are 343, 344, 345, 347, 351, 354, 355, 357, 359, 766, 778 and 802. Until each has a relay, the page flow dead-ends at those points. That covers the pause, the ducking, loading and clearing the clip, and the title and summary placement.

I'll write each relay the same way as the rest of the graph, and not as a shortcut helper. Each one feeds its node's inputs, calls the logic object or method and follows its Out where the graph goes on. The passthroughs 343, 344 and 347 just forward: 343 goes to Relay_Pause_63, 344 to Relay_In_135, and 347 to the raise on the DuckMusic node. Lower_Volume and Raise_Volume must be two entry points on the same DuckMusic_345 instance, so the raise undoes exactly the lowering started at voice-over time. Calling Relay_Pause_63 directly from the SmartPause site would also work. But the closing side already goes through Relay_Unpause_63 via Relay_In_70, so keeping node 343 keeps the open and close paths symmetric.

For the voice-over, Relay_In_351 reads VoiceOverPath, loads the clip by that name and writes it into the clip property. On Out it goes to Relay_Play_339. The two unload relays, 354 and 355, both read the clip through the clip_356 getter. They call Resources.UnloadAsset only when it isn't null, then go on to 357 or 359. Those set the clip from a Value I leave empty, which clears BookSource. The null check matters. The early-exit and no-playback paths, Relay_Stop_229 and Relay_In_333, may reach the unload when nothing was ever loaded. In that case the clip should still be cleared without an unload call. The SetAudioClip output is cast to AudioClip before it's written back, which is the form the node's output takes here. Why the output is named TargetGameObject is unclear to me.

The three AddFloat nodes each take an offset as A and the node's own B. Node 766 writes PageTitleY and goes on to Relay_In_42, which builds PageTitlePos. Node 778 writes PageSumY and goes on to Relay_In_44. Node 802 writes local_310, which Relay_In_311 then inverts into the summary's start Y, mirroring what Relay_In_319 does for the title. I'm relying on the B values as each node holds them. Node 766 adds to ChapOffsetPixels, and 778 and 802 add to SumOffsetPixels.

These relays lean on fields and property accessors the class must also have. Those include the passthrough, DuckMusic, LoadAudioClip, SetAudioClip and AddFloat_v2 instances and their input and output fields. They also include the VoiceOverPath and clip getters and setters numbered 352, 353, 356, 358 and 360, and the UnloadAsset plug fields for 354 and 355. I still need to check that each is declared and wired to the right instance. Otherwise the class won't build, or the accessors quietly return defaults.

A test should run the first scene through the game driver with a click on the book. It should check that the humans are paused after the SmartPause send and unpaused on close, and that the music is lowered during the voice-over and raised after it. It should also check that the clip is cleared after stopping, including on the early exit. It should check that the page title and summary labels end at their offset positions, and that using a non-book object still reaches the unpause check.